The ready check in the Atol printer class, `ReadyAsync`, is hard to read because two of its local variables have meaningless names. The text that collects the human-readable problems is just `s`. The out-of-paper flag is called `status`, which makes the final readiness condition look as if it tests some overall status rather than paper. I want these two locals renamed so their purpose is clear at a glance. Nothing visible to callers may change: the same checks, the same exception, and the same message text in the same order.

`ReadyAsync` works like this. It asks the driver for the current mode and asserts the result. It then reads a series of driver flags: `OutOfPaper`, the inverse of `PrinterConnectionFailed`, `PrinterMechanismError`, `PrinterCutMechanismError`, `PrinterOverheatError`, `CoverOpened` and `BatteryLow`. It then sets `RegisterNumber` to 18 to work out a shift status. For each bad condition it appends a localized resource string plus `Environment.NewLine` to an accumulator string. At the end it calls `ResetMode()`. If any flag is not in its healthy state, it throws a `PrinterException` whose text is `Printer_Atol_8`, a space, and the accumulated string. Otherwise it returns a completed task.

The problem is naming. The accumulator is `s`, so nothing tells the reader that it becomes the exception text. The first flag is `status`, although it holds `Driver.OutOfPaper`. Most of the other flags have a name that says what it is, such as `coverStatus` or `batteryStatus`. So in the big final condition, `status == false` reads as a general health check and not as "paper present". That is misleading, and it hides which condition the first clause is about.

I'll rename `s` to `message` and `status` to `outOfPaper`. `message` fits because the string's only job is to become part of the exception message. `outOfPaper` mirrors the driver property it copies, so `outOfPaper == false` in the final condition reads correctly. I'm leaving the other locals alone. Names like `errorStatus` or `networkStatus` are not great, and `networkStatus` is really about the printer connection. But they are not actively misleading the way `status` is, and renaming all of them would bloat the change for little gain. I'm also keeping the explicit `== true` and `== false` comparisons and the `message = message + ...` concatenation. Turning them into `if (outOfPaper)`, `+=` or a `StringBuilder` might look tidier. But I can't confirm from the lines in front of me that every flag is a plain `bool` and not a nullable one. With a nullable `bool?`, dropping `== true` would not even compile, and a null value would behave differently in the final negated condition. A rename must not carry that risk.

The edge cases only matter in that they must come out exactly as before. When every flag is healthy, `message` stays `String.Empty` and no exception is thrown. When several problems occur, the strings are appended in the same order. The message still begins with `Printer_Atol_8` and a space. The shift check between the battery check and `ResetMode()` also appends to the same accumulator, so that use must be renamed as well or the build breaks. I need to catch every reference to `s` and to `status` in the method. It's worth a search to make sure no other local or closure in the method reuses either name.

Nothing outside the method should need to change, because both names are locals. The resource keys, the driver calls and the exception type all stay as they are.

A test should pin down the behavior the rename must keep. With a fake or mocked driver where every flag is healthy and the shift check passes, `ReadyAsync` should complete without throwing. With `OutOfPaper` set, it should throw `PrinterException`, and the message should start with the `Printer_Atol_8` resource and contain the out-of-paper resource line. With several faults set at once, the lines should appear in their fixed order, each ending in `Environment.NewLine`. That shows the renamed accumulator still gathers everything and the renamed paper flag still feeds the final condition.